The palette for a .NET type in the .NET interface builds its property items with the wrong kind of property node. A static type gets a write-mode node and every other type gets a read-mode node, so the node's direction is tied to whether the type is static. Static-type properties should come as a node over the shared (static) properties that needs no instance. Instance-type properties should come as a node that is wired to an instance. The palette code also needs to build cleanly against the current palette category types.

The type category builds its palette from a few helpers. Methods go into a "Methods" subcategory, and constructors sit directly under the type. There is a constant, a terminal, and a "Properties" subcategory. For properties, `CreatePropertyNode` makes one `PropertyNode` for the type and sets its `Mode` from `dotNetType.IsStatic()`: `PropertyNodeMode.Write` for static types and `PropertyNodeMode.Read` otherwise. That choice is wrong. Whether a type is static says nothing about reading or writing. It says whether the node works on shared members or on an instance. Every property item on a static type therefore becomes a write node, and every instance-type item becomes a read node, whatever the user wanted.

The fix is to pick the mode on the axis that matters. Static types get `PropertyNodeMode.Value`, a node over the shared properties with no instance input. Everything else gets `PropertyNodeMode.Reference`, a node that expects an instance wired in. I could also keep Read/Write and work out static-ness some other way. But the node already has a mode field, and Value/Reference expresses the instance-or-not distinction directly, so I change the mapping and rewrite the comment to match. Read versus write then stays a per-use choice and is no longer fixed by the palette.

The mode is set once, when the node is created. The loop then reuses that node for every property: it calls `SetProperty` and takes the merge script straight away, before the next retarget. So every property item of one type shares the same mode. That fits static classes. An ordinary class that declares static properties would still get a Reference node for them, which is probably worth a follow-up. I am not changing that here, and I am not changing the reuse or the order in which the merge script is captured.

The rest of the work is about compiling against the current palette types. The calls to `CreateAndAddPaletteCategory`, `CreateAndAddPaletteElementLeaf` and `CreateAndAddEntryPointPaletteElementLeaf` are qualified with `DotNetInterfaceTypePaletteCategory` and cast the category to `PaletteCategory`. These helpers now take a `PaletteElementCategory`, the type the export category uses when it builds its namespace category. So I call them unqualified, which probably resolves them through the base class, and cast to `PaletteElementCategory`. I need to confirm where they are declared now, so the unqualified calls bind to the intended overloads.

`Node` is ambiguous between `NationalInstruments.SourceModel.Node` and some other `Node` that comes in through the MocCommon imports. I add an alias to the SourceModel one, the same way `PropertyNode` is already aliased to the MocCommon type. The merge-script creator lookup drops its `ExternalCode.Design.` prefix. That relative qualification breaks once other `NationalInstruments.*` namespaces shadow it. I still need to check that `DotNetTypeDataAccessorMergeScriptCreator` resolves through an existing using. The sibling analysis files are being fully qualified for the same kind of shadowing.

For tests, the new count test checks that `GetPaletteItemsCount(null)` is 0. It also checks that a struct with the same members as a class counts the same, because the struct is offered its implicit constructor. I would add a test pinning the property node mode: a static type's property items should produce a Value-mode node and an instance type's a Reference-mode node, checked through the node `CreatePropertyNode` returns or through the merge script. I would also confirm that the Methods and Properties subcategories and the constant and terminal leaves still appear under the type category, in their existing order weights.